Disposing a managed copy of a WebKit navigation action (one made with WKNavigationAction.CreateManagedCopy) releases the request struct but leaks the URI string it points to. Code that copies navigation actions on every navigation slowly grows native memory without bound. Dispose should release everything the copy owns, and a test should guard against the leak returning.

Right now Dispose checks that Request is non-zero, frees the request block with WKURIRequest.FreePtr, and sets Request to zero. A managed copy probably allocates its URI string separately with unmanaged memory and stores the pointer in the request's Uri field. Freeing only the outer struct orphans that string every time. The fix is to read the request with WKURIRequest.PtrToStruct before freeing it and call Marshal.FreeHGlobal on its Uri. This belongs inside the existing non-zero check so that the bare case, where Request is zero, and a second Dispose stay no-ops. I still need to confirm that the copy really allocates the URI with the HGlobal allocator, and that a copy's Uri is never a pointer borrowed from the source.

The existing test already covers Dispose clearing Request and a double Dispose. Counting bytes is awkward from managed code, so I will call glibc's mallinfo2 through P/Invoke and read Uordblks. Then I will create and dispose 100000 copies of the same source and assert that bytes in use grow by less than 1000000. A leaked string per copy would go well past that, while ordinary allocator noise stays under it.